The chart axis model used by the chart XML converter is almost impossible to read or maintain. Value, category and series axis objects expose their properties through single-letter methods such as `w()`, `r()`, `t()` or `a(...)`, so nobody can tell from a call whether it means reverse order, axis location, id or crossing value. The same letter means different things on different axis classes. I want these accessors to have names that say what they read or write, throughout the converter, with the chart XML that is produced and read staying exactly as it is today.

Right now the converter builds `CT_ValAx`, `CT_CatAx` and `CT_SerAx` elements from `ValueAxisInfo`, `CategoryAxisInfo` and `SeriesAxisInfo` objects, and fills those objects from the writer's `ExcelGet...` calls. Every property on those objects is reached through a one-letter getter or setter. In the scaling code, `axis.w()` picks the orientation, `axis.a()` and `axis.c()` decide whether max and min are written, and `axis.r()` drives both `axPos` and the crosses element. Nothing in the names connects them to the XML they control, so each reviewer has to trace every letter back to the data it stores.

The names are also inconsistent across the class hierarchy. Reverse order is `w()` on the value axis but `m()` on the series axis. The visible flag is `b()` when read through `key`, `j()` on the series axis, and is set with `f(bool)` on a value axis but `a(bool)` on a category axis. That makes copy-and-paste between the value, category and series paths risky. One axis kind can quietly end up calling the wrong member.

I will give every accessor a descriptive Get/Set name taken from what it holds: `GetReverse`/`SetReverse`, `GetLocation`/`SetLocation`, `GetId`/`SetId`, `GetAutoMax`/`SetMax`, `GetLogBase`, `GetDisplayUnits`, `GetCrossValue`, `GetTickBetween`, `GetFormatCode`, `SetFormatId`, `GetFormat`, `SetLabelOffset`, `GetIsDate`/`SetIsDate`, and so on. Where a property belongs to the shared base it should have one name on every subclass. I prefer this to adding comments next to the letters or wrapping the letters in new properties. Comments drift out of date, and a second layer of names leaves the cryptic members in place for the next person to use.

The main risk is overload resolution. The old code relies on `a(...)` and similar overloads that differ only in argument type. `result.a(axisIndex)` sets the id, `result.a(labelFormat)` sets the format code, `result.a(yFlag2)` sets reverse, `result.a(location)` sets location, and `result.a(scaleValue5)` sets the label unit. Each call has to be mapped by its argument type, not by its letter. The same letter also differs between call sites: the label format index goes through `c(int)` in the value-axis builder but `b(int)` on the generic axis. So I have to map each call from its argument and the data it stores, not by search-and-replace.

Then there is the scope beyond this file. The reading side has to move to the same names: display-unit parsing, `ReadSeriesAxis`, the plot-area loader that matches category and value axes by crossing id, and the default category axis setup. The axis info classes themselves also need their members renamed, and every other caller needs a look. Anything still using an old letter should fail to compile, which helps me find them. The one trap is a leftover call that happens to bind to a different overload with the same new name, so I will check those by hand.

A test should show that behaviour is unchanged. Export a set of charts through this converter and compare the XML before and after. The set should cover reversed axes, axes at maximum and custom crossing, logarithmic scale, fixed min/max/major/minor, display units other than 1, empty and custom number formats, hidden axes, series-axis tick and label skips, and date category axes with custom crossing. Read the same charts back in and check that the axis properties still match.